The party test stops at the quest's party select screen. Nothing checks that swapping two members there actually changes the saved deck, or that starting the quest sends the party out in the new order. Extend this test so it reorders two members on the party select, starts the quest, and confirms two things: the saved deck follows the new order, and the maze run's players line up with it. This keeps in-quest reordering from silently breaking.

Right now the test runs the town script up to the quest party select and calls "show" once there. It asserts that the deck's first four are 1, 2, 3, 4 and that the arena deck leads with the highest-atk character. It also checks that the last show is the party select screen with levels 5, 3, 2, 1. What happens after that screen is untested, so a formation swap or the quest start could fail quietly.

My plan is to keep going in the same script. I'll tap Button_Form, tap chara_0 and then chara_2 to swap them, tap Button_Ok, tap Button_Start, and then show. That gives two shows in the output, so Session.LastShow can't be used for the party screen any more. I'll index into the output with Shows(output)[2] instead. That helper still needs a look to confirm it is zero-based and counts every show.

Next, the expected deck. After swapping the first and third members I expect 3, 2, 1, 4. The old check for 1, 2, 3, 4 goes away, because the deck is only read at the end of the run. The final show should be on MAZE_SCREEN. The server's ongoing map players should begin with char_id 103, 102, 101, which matches the swapped order. I'm inferring that the ids are the deck ids offset by 100, so that mapping is worth confirming. The arena assertion and the party screen assertions stay as they are, so the first half of the flow is still covered.